The command-data builder that turns a stock item into upload data for the shop synchronizers no longer matches the current data layer. Entities are now fetched through the adapter and several stock item, mapping and settings members have new names or types, so the builder does not compile. The synchronizer core's action logging also needs the originating stock item and shop mapping from the upload data, for weight, title and external id, and cannot get them today. The builder should work against the current data model again, with unchanged upload behaviour, and hand logging what it needs.

Right now the builder loads alternate data with a self-servicing collection, StockItemAlternateDataCollection with GetMulti on a predicate expression. It reads many stock item members by names the entity no longer exposes: StockItemDBID, ASIN, SortOrderOnStartPage, ShowOnStartPage, ShippingCategoryID, StockItemTitleDescriptionData, StockItemPriceData and LastPicturesUpdate. It also treats ManufacturerDBID as nullable. On the mapping it uses UseMainItem and a string LastPicturesUpdate. On the settings it uses UplodImages and PictureSet. The alternate data's RefCode is gone too. The entity model moved to the adapter pattern, so these all need to follow it.

For the fetch I use an EntityCollection of StockItemAlternateDataEntity and a DataAccessAdapter in a using block, passing the existing RelationPredicateBucket to FetchEntityCollection. That fits the adapter style the rest of the DAL now uses, and the bucket is already built. The three filters stay the same: stock item id, IsActive and IsCopyWithAlternateData. Only the id source changes to x_StockItem.ID. The other members are plain renames: Amazon_ASIN, ShopStartPageSortOrder, ShowOnShopStartPage, ShippingCostsCategoryID, StockItemDetails, StockItemPrice and PicturesLastModified. The alternate copy's ref code now comes from Sku. The shipping category lookup keeps passing the stock item's category with 1, only under the new name. Once the DatabaseSpecific namespace is imported, the bare Convert calls need to become System.Convert. The reason for the clash is unclear, but qualifying the name settles it.

Some changes are more than renames. ManufacturerDBID is no longer nullable, so the guard becomes a check for a value greater than 0. An id of 0 or below now means "no manufacturer", and Manufacturer stays null. The mapping's stamp is now a date, so I format it with the same ddMMyyyyHHmmss pattern as the item's stamp before the string comparison. If that field cannot be null, the comment about a null stored stamp probably no longer holds and needs a look. UseMainItem becomes IsParentStockItem. Image upload is now a PictureFlags value, so "enabled" means UploadPics is not None. The same value, cast to int, takes the place of PictureSet in GetImagePathDataForAuctionPlatform. I apply that test in both places: image collection and the IsChanged decision.

Per-site data is now built through UploadItemCommandSiteData.Create, passing the stock item, the detail row, the whole settings and x_GPRS. The old constructor took only the row and the site. The Dictionary.Add on SiteID still throws on duplicates. The test-data helper sets Title instead of TitlePart1. StockItemListingError now takes a timestamp and the field name as a string. So the two AddListingError overloads and AddGeneralListingError pass DateTime.Now, and pass either the field enum's ToString() or an empty string for the general error.

For logging, I add StockItem and Mapping properties to UploadItemCommandData and fill them from x_StockItem and x_Map when the data is built. SynchronizerCore.LogAction reads StockItem.Weight and Mapping.ExternalItemID from them. With those filled in, the weight note and external id can appear in the log. The synchronizer and command base classes change alongside this, but nothing else here depends on them.

A test should check several things. The alternate fetch returns only active rows marked for copy and belonging to the item's ID. An alternate copy overrides RefCode from Sku, while the shipping lookup still uses the item's category. A ManufacturerDBID of 0 leaves Manufacturer null. With UploadPics set to None, no images are collected and image changes alone do not set IsChanged. IsImagesChanged follows the formatted stamps in both the parent and non-parent branches. StockItem and Mapping are set on the result. Listing errors carry the field name and a time.